The Bingo scripts are full of throwaway local names such as TempObject, temp, temp1, value, go, a, b and aa. They also have a misspelled parameter, numberGeneratred. In the ball-spawning code, each of the five column branches (B, I, N, G, O) clones a column template into a variable called TempObject. The name says nothing about what it holds, so the code is harder to read and review. I want these locals renamed to say what they are, for example the spawned ball. Behaviour, object names in the scene and public members must not change.

The ball-spawning method picks a branch by the range receivedNumber falls in. The ranges are 1–15 for B, 16–30 for I, 31–45 for N, 46–60 for G, and greater than 60 up to 75 for O. Each branch clones the matching "B-Column" through "O-Column" template with GameObject.Instantiate. It names the clone "Ball" plus suffixofRandomBall and parents it under "RandomBallsGenerator" with worldPositionStays false. It then sets the text of NumberToBeDisplayedOnBall[0] on its GeneratingRandomBalls component to the number and colours it black. Finally it increments the suffix and hands the clone to ReferenceOfBallInstance.ToStartCoroutine. All five branches store the clone in a local called TempObject. The logic works; the problem is only readability.

The fix is a pure rename: TempObject becomes ballObject in every branch. Each branch declares its own local inside its own block, so reusing the same name in all five causes no conflict, just as TempObject doesn't today. Nothing else in these branches changes: the strings "Ball", the template names, the parent lookup, the colour and the order of the suffix increment and coroutine call all stay as they are.

The code itself suggests a bigger refactor. The five branches are identical apart from the template name, so I could collapse them into one helper that takes the column name. I'm deliberately not doing that here. This pass is about naming across several scripts, and merging branches would change control flow and make the review harder to trust as behaviour-neutral. It's worth doing later as its own change.

The same pass touches other scripts. In the card generator, value and go become card, temporary becomes cardParent, and the public static tempVariableForPositioningOfCards becomes nextCardPositionX. Because that static field is public, I need to search the project for other references before renaming it, and any Inspector or serialized use needs a look too. In the highlighting script, tempnumberEntered becomes lastNumberEntered, and the temp/temp1/temp0/temp2 arrays and transforms get descriptive names. In the blinking code, the misspelled numberGeneratred parameter becomes numberGenerated, and b/a/aa become buttonObject/numberObject. The opponent-card block in the card generator reuses the name card in a separate scope. I should confirm that scope doesn't overlap with the multiplayer or single-player branch declarations, because C# rejects a local that shadows one in an enclosing scope. Since GeneratedBall's parameter name changes, any callers using named arguments would break, so I'll grep for those as well.

The only edge case is a compile-level one: every reference within each block must be renamed, because leftover TempObject mentions would fail to compile rather than misbehave. Unity serializes public fields by name, so renaming a serialized public field would drop saved values. That makes the static field rename the one to double-check; statics aren't serialized, so it's probably fine.

For testing, the project should compile cleanly. A play-mode check should draw a number in each of the five ranges and confirm a clone named "Ball" with the expected suffix appears under RandomBallsGenerator. It should also confirm the clone shows the number in black and that the coroutine starts. Card layout should still advance by 240 per card in single-player, and the highlight should still move to and recolour the last entered number.